The MFG-name save button is duplicated across two forms: each removes the old entry, adds the new one, then deletes and rewrites the CSV itself. Saving an MFG name should behave the same in both forms, and the form test should prove the name actually lands in the file.

Both forms' btnMFGNameSave_Click have the same body. It returns early on an empty txtMFGNo, drops any entry with that MFGNo from the in-memory MFGNameFile list, and appends the new pair. Then it deletes clsSettingFile.MFGNameFile and writes every entry back through clsCSVAccess. The list update happens outside the try block, so a failed write still leaves the list changed. The copies can drift apart, and the UI test only sees the message box, not the file.

I'll move this into a static Save on clsMFGNameFile, next to the existing reader, taking the file name, the list, the number and the name. Both handlers then call it inside their try. Because the list update now happens inside the try, an exception during it also goes to the existing catch. That is a small change in behaviour. The empty-number guard stays in each handler. The existing master-login test should write M000000007, type "Line Z", press btnMFGNameSave, and wait for "Saved the MFG name.". It should then assert that the file holds the line "M000000007,Line Z". That assumes clsCSVAccess.Write joins fields with a plain comma, which needs a look.